The reward box display code names its locals with meaningless, numbered names: an unclear `data2` and `data3` for the clothing and item templates, and `uI` through `uI6` for the atlases. Reading or reviewing the method means working out each time which variable holds what. I want the locals in this method to have names that say what they hold, so the clothing, currency, experience, item and money branches read clearly. Nothing should change at runtime. Icons, sizes, names and branch order must stay exactly as they are, and the existing comments should still make sense.

The method walks a reward record in a fixed order. If `data.ClothesGUID` is positive, it looks up an `S_Clothes_Tmp` from `GameDataDB.ClothesDB`. If that template exists, it turns on `m_UISprFrame`, loads the atlas named by `IconAtlas` and scans `GetListOfSprites()` for the first sprite name containing `IconPath`. It then calls `SetItemICON` with size 119, sets the name and returns. Otherwise it falls through an else-if chain: diamond, AP, experience, item and money. Each branch loads an atlas, either "CurrencyPic" or the item template's `IconAtlas`, and calls `SetItemICON` with 112 and `SetItemName`. The logic is fine, but the locals are called `data2`, `uI`, `uI2` through `uI6`, and `data3`. Those names carry no meaning, and the numbering suggests the values are related when they are not.

The fix is a pure rename. The clothing template becomes `clothesTmp` and the item template becomes `itemTmp`, which match their types `S_Clothes_Tmp` and `S_Item_Tmp`. Every atlas local becomes `atlas`. I could give each atlas its own name, such as `gemAtlas` or `moneyAtlas`, but each one lives only inside its own branch block and is used once, or four times in the clothing branch. One consistent name reads better, and the sprite string next to it already says which icon it is.

Reusing `atlas` in each branch has to compile. C# rejects a local that shadows a same-named local in an enclosing scope, but sibling blocks may reuse a name. The clothing `atlas` is declared inside the `if (clothesTmp != null)` block, and that block does not enclose the currency chain. The diamond, AP, Exp, ItemGUID and Money blocks are siblings in the else-if chain. So each declaration sits in its own scope and there is no conflict. I still want the compiler to confirm this.

I keep everything else as it is. The redundant inner `if (atlas != null)` inside the already-checked block stays. The first-match sprite scan, the 119 and 112 sizes, the early return and the branch order all stay. Folding or cleaning those up would turn a rename into a behaviour change, and the point here is a change a reviewer can check at a glance. The comment inside the item branch names the variable, so it must say `itemTmp`. Otherwise it points at something that no longer exists. Whether that branch should guard against a missing template is a separate question that I am not settling here.

No other file should need to change. These are method locals, so nothing outside the method can refer to them. I will still search the project for the old names in case a comment or a note elsewhere mentions them.

Since behaviour must not move, a test should pin down what each branch produces, not the names. For a clothes reward with a valid template, it should check the frame is enabled, the first matching sprite is chosen with size 119, and the template name is shown. For diamond, AP, experience, item and money rewards, it should check the expected sprite ("Icon_Gem", "Icon_Energy", "Icon_Exp", the item's `IconSprite`, "Icon_Money") at 112 and the composed name text. A clothes GUID with no template should fall through to the next field that is set. If the project has no harness for this component, comparing the rendered box before and after for one reward of each kind is a reasonable check.